The sync exchange culture test checks that decimal values survive when sender and receiver use different number formats, but it covers only seed rates and variety rates. Work order acres and fertilizer gallons-per-tonne also need checking, so regressions in those records get caught.

The test seeds a field, a seed rate and a planting variety, then calls Exchange with a sender culture and a receiver culture. It reloads each record from the received database and asserts that the fractional values match. Decimal-separator bugs, where "1.5" is read as 15 or fails under a comma culture, would only show up for the types already covered. FieldWorkOrder.Acres and Fertilizer.GallonsUSPerTonne are doubles that travel the same path, so I want them under the same check. I am not writing a separate test per type, because this scenario already sets up the culture pair and the exchange.

I create a work order tied to the existing field with 80.5 acres, and a fertilizer named "UAN 28" with 205.5 gallons per tonne. Both values have a fractional part, so a misread separator is visible. I save both before the exchange and assert the exact values after reloading them by ID. The serialization of these types may need fixing if the new assertions fail.